The printer-settings code is harder to read than it needs to be. The get-printer-ID command is built from the model-ID constant, so it looks as if the request depends on which model is expected. In fact it is the fixed request its comment names, GS I 0x31. The baud-rate command builder also uses names like DataLength1 and DataLength2 that say nothing about what they hold. I want this file tidied to match its companion class so the names state their meaning. The bytes sent to the printer must not change.

Today GetPrinterIDCmd281 uses ModelID as its third byte. The trailing comment says the request is GS I 0x31, so that byte is the function parameter of the ID query. It is not the model the code expects back, and the two only share a value by coincidence. I will write 0x31 directly so the command matches its comment. The companion class makes the same split: its command array takes the literal, and its response check compares against ModelID instead of a bare 49. I still need to confirm that ModelID is 0x31 wherever it applies here. If it were anything else, the literal would change what is sent.

The baud-rate builder has two lengths. DataLength1 is the digit count of the chosen BaudRateList entry, and DataLength2 is the size of the SetStatusCmd281 template. Result is sized to their sum. SetLH writes 2 plus the digit count, since the comment says the length covers the two function bytes and the digits. The remaining template bytes from p onward are copied shifted by the digit count, and then the digits are written at p. I am renaming these to BaudDigitCount and TemplateSize so that shift and length are clear at a glance. In the digit parser, num becomes digit. I am not restructuring the copy loops, because the aim is clarity with unchanged output.

Nothing else in this file needs to change. A test should check three things. GetPrinterIDCmd281 must be exactly 1D 49 31. For every BaudRate index, the built setting command must be byte-for-byte the same as before, including the length field and the tail copied after the digits. The parser must still reject a non-digit byte before the separator.